In TopPhysics.Start, the local variable that holds the parent Water component is called parentScriptString. The name suggests a string rather than a Water reference, which misleads anyone reading the setup code. It should have a name that says what it holds, with no change in behaviour.

Start looks up the parent Water with GetComponentInParent<Water>() and stores it in a local named parentScriptString. It then copies spawnLeftCoordinateX, spawnTop and spawnWidth into TopX, TopY and TopWidth, and those values build the edge collider along the water top. The variable is a Water reference, not a string, so the name misleads when someone reads the collider setup. I am renaming it to parentWater, which matches its type and role.

This is a pure rename of a local inside one method, and the assignments stay the same, so no other file has to change. I am deliberately not adding a null check for a missing parent Water or caching anything, so the change stays behaviour-neutral. The only test needed is that the project still compiles and the water-top collider comes out where it did before.